Saving a user whose parameters were changed crashes with a null reference when no original copy of the user was loaded, for example when a user is freshly created or copied along with new parameters. Such saves should instead succeed, treating the parameters as having no previous values.

In USER_CL_TRIT, the save path walks every USER_PARMS_Entity in User.USER_PARMS_List whose _State is not None. For each one it looks up the matching original parameter in UserOrig.USER_PARMS_List, matching on ISN_USER_OWNER and PARM_NAME. That lookup assumes UserOrig is always set. When a user is created and gets parameters in the same save, UserOrig is probably null. Dereferencing it then throws before upo can be checked. The existing null check on upo already covers "no original parameter", so the clean fix is to feed FirstOrDefault an empty list when UserOrig or its list is missing. upo then comes back null and the rest of the loop, skipping the -99 inherited-default handling, follows its normal no-original path. I prefer this to wrapping the whole loop in a UserOrig guard, because new parameters still need processing.

The user-copy test currently saves and reloads the donor before appending the USER_COPY_TEST parameter, which sidesteps this path. I'll drop that intermediate Put/Save/LoadForEdit so the parameter is added to the unsaved donor. The test should then check that saving succeeds and that the parameter is persisted and copied.